Alarms from the zenon runtime can't yet be turned into the service's alarm entities, so the Alarms set and the updated-alarms operation have nothing to return. Each native alarm record should become a managed alarm object that carries its status, timestamps, texts, reactivation data and a cookie. It should link to the project's variable, alarm group and alarm class, left empty when the project doesn't define them.

The alarm entity already has its fields and read-only properties, but nothing fills them from the runtime's CAlarm record. The data model is about to expose Alarms and UpdatedAlarms through model.StaticModel.GetAlarms(cookie), so I need a way to build a ZenonAlarm straight from a CAlarm pointer. I'll write an internal unsafe constructor that takes the static model, the pointer and the cookie. Plain numeric and time fields copy directly. The fixed character buffers (Text, UserId, Comment, ComputerName) become managed strings through new String over their Data pointer, which probably assumes the buffers are null-terminated. That needs a look.

The record holds only numbers for the variable, alarm group and alarm class. I resolve them against the static model's Variables, AlarmGroups and AlarmClasses dictionaries with TryGetValue, writing directly into the fields, so an unknown id leaves the reference null instead of throwing. That edge case is intended and goes in the doc comment. ZenonEvent gets the same shape of constructor over CEintrag so the two stay parallel. A test should check that an alarm whose variable or class id is missing yields null references, and that the strings and cookie round-trip.